In the account-card code, two calls pass bare numbers cast to enums: the account-select mode is (EnCallSelectHesab)1 and the substation setting is (EnSetrr)1141. This is unreadable and breaks silently if enum values change. The calls should use the named enum members, with behaviour unchanged.

Today the account-card form calls select.selectHesab with (EnCallSelectHesab)1 as the call-source argument. In the substation branch, clsSubstation.SelectSubstation gets (EnSetrr)1141. Both work only because the numbers happen to match members of those enums. A reader can't tell what they mean, and if either enum is renumbered or reordered the casts keep compiling but pass the wrong value. I plan to write EnCallSelectHesab.kartHesab and EnSetrr.Substation. I still need to confirm those members exist and equal 1 and 1141, so that the value passed doesn't change.

Adding new constants would only duplicate what the enums already say, and the other arguments can stay as they are. Other places that cast numbers to these enums are probably worth a search, but here I'm only touching these two calls. A test would check that both calls still receive the same underlying values, 1 and 1141, so the account list and the substation lookup behave as before.